The starting promotions popup misbehaves. The first promotion appears to be skipped, because the sequence begins past the start of the list. Image downloads from earlier promotions keep running and leak web request resources after moving on. Each promotion should show in order, and each download should be cleaned up.

Right now `StartingPromotionsUI` sets `cursor` to 0 in its constructor, and `LoadNext` increments it before comparing `promotions.Count <= cursor` and presumably indexing. So the first call lands on index 1 and the first promotion is never shown. Starting at -1 makes the first `LoadNext` land on 0. The close check then holds for an empty list too: when the count is 0, `0 <= 0` and `Close()` runs. The other way to fix it, incrementing after use, would need a change to how `LoadNext` is ordered. Changing the start value is smaller.

`LoadNext` also clears `image` but leaves any coroutine still running from the previous promotion. A late download could then overwrite the new one, so I stop all coroutines first. In the download coroutine, the WWW object is never disposed after either the success or the error branch, so I dispose it afterward. A test should check that promotion 0 is shown first, that an empty list closes right away, and that a stale download cannot replace the current image.